ChartSizechangedComleted waits for the plot areas to become valid after a resize. It does this by running a background task that repeatedly calls Dispatcher.Invoke back onto the UI thread. Callers already await it on the UI thread. The wait should poll the validity check directly on the UI thread without blocking it. The short bounded retry and the unconditional completion should stay as they are.

Right now the method pushes the whole wait onto a pool thread with Task.Run. That thread loops with Thread.Sleep(50) and marshals each IsAllPlotAreaValid check back to the UI thread through Dispatcher.Invoke. It stops after 5 sleeps. This costs a pool thread and a synchronous cross-thread hop on every check. The callers already run on the UI thread, which is where the check has to run. So I can drop Task.Run and Dispatcher.Invoke and loop in place: check validity, and if it is false, await Task.Delay(50). The UI thread stays free between checks, and the continuation probably resumes on the dispatcher context.

Bounds: the loop runs at most 5 delays, which keeps the cap near 250 ms. It returns immediately if the areas are already valid. A test should pin down both facts. It should also show that the task completes normally even when the areas never become valid, with no exception. I should check that every caller really runs on the UI thread, because a caller off that thread would now run the check off the dispatcher.